The test harness's "tap" command can't tell apart several active GenericPopupButton objects. It just calls the first one it finds. Today the review and achievements tests rely on that luck. I want tests to pick the exact button by object name, so they keep working as more buttons appear.

Tap resolves the type name, looks in the topmost open popup's children for the first active component of that type, and otherwise falls back to the first active one from FindObjectsOfType. When no popup is open, the review test's "tap GenericPopupButton OnTap" hits whichever GenericPopupButton Unity returns first. The achievements test does the same. That only works while the right button happens to come first, because FindObjectsOfType gives no ordering I can rely on. Adding an index would be just as fragile. The object name is stable and readable, so I'll accept "Type@Name" in the existing type argument. This keeps the command's arity and the plain-type form unchanged.

I'll split on '@' and filter with a predicate that checks IsActive and, if a name was given, c.name. Both the popup search and the global search get the same predicate, so a named tap inside a popup still prefers the topmost popup. The review test should target RateButton and the achievements test AchievementsButton. That pins down that each tap opens the intended popup. A name that matches nothing probably still ends in the existing not-found branch, which I should check.